The entity for a taxpayer's yearly financial figures exposes English property names (Id, RegistrationNumber, Year, OperatingRevenue, TotalProfit, FixedAssetsEndBalance and so on). Its backing fields, and probably the stored data and the rest of the tax-filing code, use the short pinyin codes (djxh, nd, yysr, lrze, gdzcqmye…). Because the names disagree, values are probably not populated or read when matched by name, and readers must translate between two naming schemes. The public properties should carry the same codes as the underlying columns, so the entity lines up with the data it represents.

The class has one private string field per figure, named by code: _djxh, _nd, _yysr, _yycb, _yysjjfj, _xsfy, _glfy, _cwfy, _zcjzss, _gyjzbdsy, _tzsy, _yywsr, _yywzc, _lrze, plus the balance pairs _gdzcqmye/_gdzcqcye, _yszkqcye/_yszkqmye, _ljzjqmye/_ljzjqcye and the single _wxzcqmye. An int _id sits alongside them. Each field is wrapped by a plain get/set property, but the properties carry English descriptive names rather than the codes. The code uses both schemes for the same values.

That mismatch is the problem. The other tax-filing code names things by code (SBLX_DM, SKXJRQ, SBRQ), so the database columns for this entity are probably djxh, nd, yysr and the rest. Anything that fills or reads the entity by matching property names to column names will find no match for the English names. I have not confirmed how the entity is loaded. That still needs a look, but the fields already use the codes, which points the same way.

The fix is to name each public property exactly after its field minus the underscore, including a lowercase id. I could leave the English names and add mapping attributes or a translation table. That depends on mapping support I am not sure exists, and it keeps two vocabularies alive. I could also add code-named properties next to the English ones, but that doubles the surface and invites callers to use the wrong one. Renaming keeps one name per value, matching the field it wraps.

The existing doc comments carry real information and must survive with the new names. The id is non-nullable, so an unset id reads 0. nd is text, so ordering and comparison by year are string-based. lrze is stored rather than derived from the income and expense lines, so it can disagree with them. Fixed assets, receivables and accumulated depreciation come as begin/end pairs (qcye/qmye), while intangible assets has only an end balance. Nothing about types or behaviour changes: every property stays a string except id, which stays int, and each getter and setter touches the same field it did before.

The rename breaks every caller that uses the old names. I need to search the project for RegistrationNumber, OperatingRevenue, TotalProfit, the balance names and the others, and update them. I also need to check whether any name-based mapping is case-sensitive, since Id becomes id. Anything that serializes this entity by property name will change its output keys, so consumers of that output need a look as well.

A test should load a row whose columns carry the codes into the entity and assert that every property comes back with the stored value. It should cover both halves of each begin/end pair, so a swapped qcye/qmye is caught. It should check that a row with no id yields 0, and that nd round-trips as the exact string given. It should also assert that lrze is returned as stored even when it differs from the sum of the other lines.